The help-desk admin page looks up the user-management object and the root scope under session keys that nothing else in the application populates any more. Because of this, filling the operator and managed lists, taking browse-dialog results, and pressing the domain button all fail. The page needs to read the session entries the rest of the application actually sets, and its header documentation must match.

Right now SetListBoxItems and btbDomainFor_Click both cast Session["ActiveSession"] to IUserManagement. The domain handler also reads Session["RootContext"], converts it to an identifier with GetGuidFromDN, and appends that to rlbAdmins. The session now appears to be populated under "userManagementInterface" and "userScopeDN", so I should confirm where those are set before relying on them. If that holds, the old keys come back null. The cast then gives a null interface, and any identifier resolution throws. In the domain handler, calling ToString on the missing RootContext value throws before the interface is even used. Every path that fills the lists runs through SetListBoxItems: data binding, SetSelectedObjects and the domain button. So all three break together.

I'll switch to the keys the session actually carries rather than adding a fallback that also checks the old names. Two sets of names would hide which one is authoritative and leave the stale one around. Renaming only in these two methods is enough. The file header comment names the session key, so it has to change too, and the comment in the domain handler should name userScopeDN. The page still throws if those entries are absent, which matches the documented precondition that the entry must exist first. A test should load a session holding both keys, then check two things. First, a semicolon list resolves into the list box. Second, the domain button adds the identifier of the scope DN to rlbAdmins and resets ddlController to index 0.